The target cross in the texture view is drawn slightly off vertically from the UV point it marks. Its y position is scaled by the full texture height, while the x axis and the vertex markers are scaled by size minus one. The cross should sit exactly where the vertex markers do.

Right now, in the `mShowTarget` branch, DrawCross maps `mTarget.x` through `(mSizeRef.x-1.0f) * texScale`. The y value, `1.0f - mTarget.y + mOffsetZeroCornerTex.y`, goes through `mSizeRef.y * texScale` instead. The existing comment already records that the x axis and the vertex markers use the -1 and this y does not. So the cross drifts down by up to about one texel times `texScale`, and the drift grows toward the bottom edge. It is most visible at high zoom, where the cross stops lining up with a vertex it should overlap.

I'll use the same `(mSizeRef.y-1.0f) * texScale` scaling as the x axis and delete the comment, which will no longer be true. I'll match the markers' convention rather than drop the -1 everywhere, because the markers and the x axis both agree on it and changing them would move far more. A test should place the target on a known vertex and check that the cross center matches that vertex marker's pixel on both axes, including at a scale above one.